When a client uses the item in its hand during an online session (for example, switching a light's mode), the host does not reliably replay that use on the client's body, so other players can see the wrong item state. The host should perform the same in-hand use on the correct body, but only when the request comes from that player for their own body and the item really is in their hand. The resulting state should then reach everyone and not be undone by a stale write.

In the postfix of Body_UseItemInHand_MultiplayerPatch, after the use, a pending `_hostLight` flag makes the host look up the item's SyncInfo and the user's NetBody. It then calls Body_UseItem_MultiplayerPatch.SendLightMode, so the state write depends on another patch class. I want the in-hand path to be self-contained. I'll keep the light-mode write in this class next to the code that triggers it. It stays host-only and returns early for a null SyncInfo, a missing item or an item without CustomItemBehaviour. It writes `cib.state` into `specialdata1` and holds that value through HoldState so a stale entity update cannot revert it. The other class's copy probably needs a look, to see whether it is still used.

The missing piece is a host-side receiver for the client's in-hand use message. It reads the item id and the body net id, then checks several things. The client id must map to a player with a NetBody, that body's net id must equal the one sent, the item must resolve through ItemSync.TryGetItem, and the body's hand slot must hold exactly that item. Only then does it call UseItemInHand on that player's body. That runs the normal use path, and the postfix then sends the light mode. Replaying the real use avoids trusting a state value from the client.

Tests should pin down several cases. A valid message toggles the state on the host and every client sees it. A message naming another player's body does nothing. A message for an item that is not in the hand slot does nothing. A later stale update does not overwrite the held state.